In ResetManager, RandomizeLootQuality stores its random draw in a local called `num`, which says nothing about what the value is. Give it a descriptive name so the cumulative quality thresholds read clearly. Loot quality results must stay exactly as they are now.

RandomizeLootQuality draws an integer from H.RangeRandom(0, 100) and compares it against running sums of the four chance arguments. Below chanceNormal it yields Basic, then Improved, then Superior, then Pristine. If the roll reaches past all four sums it falls back to Basic. The only problem is readability: the local is called `num`, so each threshold line reads as an abstract comparison rather than "the roll lands in this band". I'm renaming it to `roll`, which matches what it is.

This is a pure rename inside one method. The comparisons, the order of the summed terms, the strict less-than checks and the Basic fallback all stay exactly as they are. I'm deliberately not reworking the cumulative sums into a loop or table, and not touching the fallback, because either would risk changing behaviour. Nothing outside the method refers to the local, so no callers change. Any existing tests of quality distribution should pass without modification.